Edits made inside a content item editor never reach the parent. When someone adds a textbox to a paragraph, changes a table, or edits a column, the nested editor reports the change, but the item editor only stores it locally and stays silent. A parent listening for item changes is never told, so it cannot re-render, mark the document dirty, or rely on the value it receives. Editors up the tree should hear about every change below them and receive the changed object itself, so that the template editor stays in sync with what the user did.

In ContentItemEditor the render logic switches on the kind of Item and opens a child editor for a paragraph, textbox, table or table column. Each child gets a two-way binding triple: the value, a Changed callback and an Expression. Right now every Changed callback is a lambda that assigns the incoming value to the local pattern variable (paragraph, textbox, table, tableColumn). That variable exists only within the render pass, so the assignment has no lasting effect, and nothing calls ItemChanged. The change is swallowed at this level. The same pattern shows up in the container editors, and the list editors such as TableEditor call TableChanged.InvokeAsync() with no argument, which hands the parent a default value rather than the edited object.

The fix here is to make each child callback forward the value to ItemChanged.InvokeAsync(value). The child editors mutate the same instance they were given, so the value they report is the Item object itself. Forwarding it keeps reference identity intact for the parent. I considered assigning to Item and then raising ItemChanged, but a component should not write its own parameter. Since the instance is shared, there is nothing to assign anyway. The expressions still point at the pattern variables, which hold the same instance as Item, so validation field identifiers keep working.

This only helps if the children pass real values. TableEditor, ContainerEditor and ContainerModelEditor need their argument-less InvokeAsync() calls changed to pass Table, Container or Model. ContainerEditor also has to write a changed nested container or field back into Children[index] and then raise ContainerChanged, so the change climbs further up. ContainerModelEditor's child callback should raise ModelChanged with Model. While I'm working in this area, TemplateEditor's OnValidSubmit leaves _isSaving stuck at true if OnSave throws. A try/finally fixes that. The download button can use InvokeVoidAsync, because window.open's result isn't used.

For tests, I want to render ContentItemEditor with a ParagraphDto and an ItemChanged handler, click "Tekstvak toevoegen", and assert that the paragraph gained exactly one child and that the handler received that same paragraph instance. A second test should make OnSave throw and check that after the submit the name input is no longer disabled.